Initialize_Schema_Name_Integration is supposed to read the integration schema names (imob, fatd, vida and the others) from the config table. Today it does not compile as written, so those names cannot load and cross-schema features that depend on them break.

The routine opens a With block directly on Falcon_Sup.Clas_Main.Integracao and assigns .BD_Imob, .BD_FatD, .BD_Vida and so on from Clas_MySQL.Get_Config, with an empty default, reading from schema Integracao.BD_Falcon. Elsewhere the code reads and writes these through the type name, for example Clas_Main.Integracao.BD_Falcon = "falcon". So Integracao is probably a type with Shared members, not an instance field. A With statement needs an expression, and a bare type name is not one, so this block is probably what fails to compile.

The smallest fix is With New Falcon_Sup.Clas_Main.Integracao. The member assignments then go through a throwaway instance. If the members really are Shared, the values land in the shared fields, and VB probably only warns about reaching a shared member through an instance. I still need to confirm that none of these members is an instance field, because a value written to one would be lost with the temporary object. The other option is to qualify every line with the type name and drop the With block. That is more churn for the same effect.

A test should call Initialize_Schema_Name_Integration and then check two things. A configured key should come back through Clas_Main.Integracao. A missing key should come back empty.